The record parsers in the SymeTro code compute the byte lengths of the stored curve blocks (expiratory and inspiratory FVC, tidal volume, oximetry) into locals named lenghts1 through lenghts4. These names are misspelled and say nothing about which curve each one sizes, so reading or reviewing the offset arithmetic means tracing each variable back to the count field it came from. The locals should have clear, correctly spelled names that say which curve they size, and the parsing behaviour, offsets and lengths must stay exactly as they are.

The parsing code sizes the variable-length curve blocks in several places. In two spirometry branches that are offset by recordOffset, and in a third routine that uses fixed offsets starting at 142, it reads NUMEXP, NUMINS and NUMVT through currProtocol.GetIntValue and multiplies each count by 2. That gives the byte lengths of CURVE_FVC_EX, CURVE_FVC_IN and CURVE_VT. The blocks sit back to back: the expiratory curve starts at a fixed offset (292 + recordOffset, 168 + recordOffset, or 146), and each following block starts at the previous block's offset plus its Lenght. In the two oximetry branches, NUM_OSS is multiplied by 4 to size CURVE_OSS, which starts at 222 + recordOffset or 98 + recordOffset.

All of these intermediate lengths are held in locals named lenghts1, lenghts2, lenghts3 and lenghts4. The names are misspelled and numbered, so nothing ties the number to the curve. That matters most in the oximetry branches, where the multiplier is 4 rather than 2. A reader who sees lenghts4 cannot tell that it belongs to the oxygen saturation curve or why its factor differs. I plan to rename them expCurveLength, insCurveLength, vtCurveLength and oxyCurveLength. The same name should mean the same thing in every branch and in the fixed-offset routine.

I could also pull the repeated "read count, multiply, build a ProtocolItem chained after the previous one" sequence into a helper. The three near-identical blocks suggest it. I am holding off. A helper would change the structure of code whose correctness depends on exact offsets, and this pass is meant to be purely about naming. I also leave the misspelled Lenght property on ProtocolItem alone. It is part of a type used elsewhere, and renaming it would spread well beyond these methods. The Archive and archive parameter spellings stay as they are too.

Some details to keep straight. Each new name lives inside its own if or else block, or its own method, so reusing expCurveLength in both spirometry branches causes no clash. The oximetry local sits in the else branch, a separate scope from them, so its name need not differ from the spirometry ones, though oxyCurveLength does. The factors 2 and 4, the endianness argument currEndianess, and the chaining through CURVE_FVC_EX.offset + CURVE_FVC_EX.Lenght must all be carried over unchanged. If any of these slipped, later curves would be read from the wrong position with no compile error.

In the same sweep I am fixing a related naming slip in the Spirodoc family parser. There the progress callback is spelled Raise_OnParsingProgess and the local is precentCompl. I am renaming them to Raise_OnParsingProgress and percentComplete. The method is private, so its only callers are the mContext.Send calls in that class, and all of them need updating together. The public OnArchiveParsingProgress event keeps its name, so subscribers are unaffected. I still need to search the project for any other references to the old names, including reflection or string-based lookups, though for private members that is unlikely.

Because no behaviour should change, the useful test parses a known archive and compares the result before and after. The offsets and lengths of CURVE_FVC_EX, CURVE_FVC_IN, CURVE_VT and CURVE_OSS should match for records in both record-offset layouts and in the fixed-offset routine. The parsing progress values should still climb to 100 before the completion event fires.